The Page Connector builds hidden 3D connector lines between two profiles. Today each line starts on the larger profile at z=0 and ends on the smaller one at z=0.01, and the numbering of the "Con: Bottom--Top-N" guide sketches follows that ordering. That makes the guides read against the intended direction. Each connector should run from its corner on the z=0.01 profile to the matching corner on the z=0 profile.

The connector test currently expects four lines that each start on the z=0 rectangle, which spans -0.002 to 0.022 in X and -0.001 to 0.011 in Y, and end on the z=0.01 rectangle spanning 0 to 0.02 by 0 to 0.01. The list begins at (-0.002 0.011 0), and the first guide, "Con: Bottom--Top-0", holds that same line. So the start point comes from the z=0 profile, and that profile's corner order probably also decides which guide gets which index. I want the lines reversed, so each one begins on the z=0.01 profile. The first line then starts at (0.02 0 0.01) and runs to (0.022 -0.001 0), and the rest follow in that profile's corner order: (0.02 0.01), (0 0.01), (0 0).

I am only changing direction and order, not what gets matched. The same four corner pairs should appear, the sketch should still be 3D and hidden, and it should still carry 8 relations. The caption should still read "Lines:	    4", and the BlendCut detail string with its profile and guide names should stay the same. The tests should pin the full ordered list of endpoints and the single line inside "Con: Bottom--Top-0". Then any later flip of direction or change in corner order will fail the tests.